The MSI app installer service is fragile in a few places. Several helpers crash with a null reference when they run without a Windows Installer session, for example the progress-bar helpers and some log calls during app extraction. Failed app downloads are swallowed silently, so nobody can tell why an app went missing. A batch of apps queued for download can be handled again on later loop iterations. Processes and MSI database views and records are never released. The installer should run cleanly with or without a session, log download failures, and release what it opens.

The service already treats the session as optional in some places. The extraction path calls `session?.Log` when it starts the extractor process. A few lines later, while it fills in each `appModel` from the app description, it calls `session.Log` directly for `AppConfigLocation` and `AssemblyName`. So a caller that passes a null session gets through the first log and then fails in the middle of building the model. The progress helpers have the same problem: the status-message helper, `ResetProgressBar` and `IncrementProgressBar` all build a `Record` and then call `session.Message` with no check. I'll make every one of these calls null-conditional so the session is optional in each of them. The companion model class that sets up favorites and ribbon visibility gets the same `session?.Log` treatment, so the behaviour matches across the installer. Other files that take a session probably need a look as well.

I could guard each helper with an early return when the session is null. I prefer `?.` because each helper does nothing but build the record and send it. Returning early would only skip building a cheap record, and it would add branching in many places for no real gain.

On resources: the `Process` that runs the MsiExtractor and the `View` and `Record` used to read a property from the MSI `Property` table are all disposable and currently leak. A C# 8 `using` declaration releases them at the end of the enclosing block, and I don't have to re-indent the surrounding code. `view.Fetch()` can return null, and the existing `rec != null` check still handles that. A `using` declaration on a null value is fine, because disposal is skipped. I still need to confirm that nothing reads `p` or its output after the block ends.

The download loop has two real bugs. In the first, once a batch is handed to `DownloadAndInstallApps`, the loop does `continue` but never empties `appsToDownload`. If that list builds up across iterations, the same apps are probably downloaded and installed again. Clearing it right after the call fixes that. In the second, the per-app download has a bare `catch { continue; }`, so any failure vanishes. I'll catch `Exception ex` and log its message and stack trace through `session?.Log`, using the same "ERROR ... DOCK" style as the other error logs. The loop still continues, so one bad app does not stop the others from downloading.

Tests should cover several cases. The progress and status helpers must not throw when the session is null. The `appModel` population path should complete with a null session. A second batch should contain only newly queued apps and never repeat the earlier ones. A download that throws should produce an error log entry while the remaining apps still download. The product-version lookup should still return the value when the property exists, and leave the version unchanged when `Fetch` returns null.